Scenario data from the stochastic climate generator comes out slightly wrong. A resampled series can lose its last sample, and it can keep its old start time instead of the start that was asked for. Building annual datasets from a reference dataset also seems to give one dataset fewer than it should. I want the generated series to begin exactly at the requested start date and to cover the full period, so that scenarios line up with the dates users choose.

The stochastic tests build a scenario from 2030-01-01 to 2030-01-02 against a 2000 reference. Today the scenario test checks only a few values, so a series that starts at the wrong time or is one sample short still passes. The likely cause is `ModifySensorWithOtherConstantTimeStep`. It sets the new count to the rounded number of whole steps from NewFirstTime to LastTime, which leaves out the sample at LastTime. It also never sets FirstTime to NewFirstTime, so the resampled values keep the old start. The generator probably calls this when it fits reference data onto the scenario period, but that still needs a look. I am fixing the resampling itself, counting floor(span / step) + 1 values and moving FirstTime, rather than patching around it in the generator.

In the stochastic tests I want to assert that the scenario's T sensor starts at 2030-01-01 and that P holds 48 values for the two hourly days. Building annual datasets from a 48-value reference starting in 1980 should now report "33 datasets created." instead of 32. The change to 33 probably comes from the inclusive count, though I will check it against the generator's year loop. The sensor tests should cover the extra endpoint and the moved FirstTime directly.